After a player finishes the first-run gatcha, the end screen of later games still offers the gatcha again instead of a mission. Once the first-run gatcha is done, the end screen should offer a mission, so new players see normal progression instead of a repeated onboarding step.

When the first-run gatcha finishes, the callback passed to PrepareFTUEGatchaUI sets FTUE to false, saves the global data and loads the main menu. It never touches FTUEStep, so the step stays wherever it was, for example Intro or DailyRewardCollected. The end screen probably decides whether to offer the first-run gatcha from FTUEStep rather than from the FTUE flag, which explains why it keeps offering it. I will add a Completed value to the FTUEStep enum and set it in that same callback, before SaveGlobal, so both values are saved together.

The test install helper currently seeds DailyRewardCollected for players who are past onboarding. It should seed Completed, otherwise existing tests would start from a stage that still looks unfinished. A new test should run the first-run gatcha to the end and assert that FTUEStep is Completed. It should then claim, play a game, and check that the end screen shows mainMissionBigButton and no "Gatcha" main text.